Importing the plantel from a spreadsheet only works on machines that have the Microsoft ACE 12.0 OLE DB provider installed. Anywhere else, opening the file fails and nothing can be imported. The import should no longer depend on that driver being on the user's machine. It must still read the workbook exactly as it does now: only the sheet named Hoja1, starting at row 2 so the header row is skipped, and columns A through AZ by position. Empty cells must still come through as empty values, so existing templates import the same individuals as before.

Right now CrearConexion builds a connection string for Microsoft.ACE.OLEDB.12.0 with "Excel 8.0;HDR=NO", opens an OleDbConnection and keeps an OleDbCommand in fields. Later, leer sets the command text to "select * from [Hoja1$A2:AZ]" and calls ExecuteReader. The only reason the ACE provider is involved is that one query. If the provider is missing, Open throws and the whole import is unusable. So I want to read the workbook directly with ExcelDataReader. That removes the driver from the requirements but keeps the OLE DB query's behaviour: HDR=NO, the range starting at A2, columns addressed by position from 0 for A to 51 for AZ, and blank cells as DBNull.

I want to change as little of leer as possible, because the code that walks the reader and pulls columns by index is long. My plan is for CrearConexion to fill a DataTable field, hoja, that has 52 object-typed columns (A..AZ). Then leer calls hoja.CreateDataReader() and gets a DataTableReader where it used to get an OleDbDataReader, and the rest of the method reads it through the same data-reader calls. Two alternatives do not fit. AsDataSet would pull in an extra package and take its column count from whatever the sheet happens to use, not a fixed 52. Office interop would just swap one installed dependency for another. Building the table by hand also lets me cap the copy at Math.Min(FieldCount, 52). Columns beyond AZ are dropped, and short rows leave the remaining columns DBNull.

To honour the range, I step through results with NextResult until Name is "Hoja1", so the sheet does not have to be first. If it is not found, I throw InvalidDataException. That happens inside leer's existing try, so a missing sheet probably lands in the same catch that handles a failed open today. I read and discard the first row, then copy every following row. GetValue returning null becomes DBNull.Value, which keeps any IsDBNull checks in leer meaningful. The stream and reader sit in using blocks, so the file is released once it has been read.

Some edge cases still need a look. The OLE DB provider guessed a type for each column and could coerce mixed cells. ExcelDataReader returns each cell's own type: double, string, DateTime or bool. Any place in leer that casts rather than converts might behave differently, so I have to check those spots. ExcelDataReader may also return trailing empty rows that OLE DB skipped. The row loop in leer probably tolerates all-DBNull rows, but I should confirm that. If the project targets a runtime where legacy .xls files need a code-page encoding provider registered, that still has to be checked. Besides this file, the project needs the ExcelDataReader package reference, and any leftover OleDb references elsewhere should be reviewed.

A test should use a workbook where row 1 of Hoja1 is a header and data starts in row 2, with values in column A, in AW (index 48) and in AZ (51). It should check that blank cells read as DBNull and that another sheet placed before Hoja1 is ignored. It should also check that a workbook without Hoja1 takes the same failure path as an unreadable file.